The close-confirmation dialog still says "RendaLin": its prompt reads "Are you sure you want to close RendaLin?" and its title is "Close RendaLin?". The rest of the application now calls itself StatChamp. The dialog should use that name so users do not see an old product name when they exit.

The CloseRendaLin form has two user-visible strings that name the program. The first is labelControl1.Text, "Are you sure you want to close RendaLin?". The second is the form's Text, "Close RendaLin?". Elsewhere the program now presents itself as StatChamp, for example in the "StatChamp Database (*.statchamp)" filters and the "Create a new StatChamp database" label, so this dialog is inconsistent. The fix is to put "StatChamp" in both strings.

I am leaving the form's Name, "CloseRendaLin", and presumably its class name as they are. Renaming them would touch designer files, resources and every caller that opens the dialog, for no change users can see. Keeping them is also low risk. The label's fixed Size of 250 by 16 stays as it is. The new sentence is one character longer, so someone should check that it still fits and is not clipped. Other "RendaLin" strings in the program probably need a search as well. A test could check the two displayed strings.